Several local variables in the player's application startup and exception-handling code have vague names: `time` for a delay given in seconds, `exp` for a type-load exception, and `eString` for an exception message. Readers have to work out what each one holds. The names should state their meaning and units so the code is easier to maintain. Behaviour must not change.

The debug startup pause parses `e.Args[2]` into `time`, and when the value is positive it sleeps `1000 * time` milliseconds. The comment says the argument counts seconds, but the name hides that unit, so I rename it `delaySeconds`. In the dispatcher exception handler, `exp` holds the result of casting `e.Exception` to `ReflectionTypeLoadException`, and its `LoaderExceptions` are logged one by one. `exp` reads like an exponent, so `typeLoadException` is clearer. In `CurrentDomainUnhandledException`, `eString` holds only the `Message` of the exception object, and `exceptionMessage` says that directly.

This is a pure rename of locals in three places. I leave the logic, the log text, the `as` cast with its null check, and the unguarded `int.Parse` exactly as they are. Reworking any of that, such as using pattern matching or TryParse, would change behaviour or style beyond the stated aim. All three variables are locals, so nothing outside their methods refers to them and no other file needs edits. The only thing to confirm is a clean build. Existing behaviour is unchanged, so no new test is needed, but any startup or logging tests that exist should still pass.